When a graph part such as the title, legend, axis, grid or plot changes at runtime, the owning graph control never finds out. The part can't even keep the control it is given. Changes to these parts should redraw the graph that owns them.

Right now ViComponent.ControlRef is a setter with an empty body, so the reference a control assigns is dropped. NotifyControl is an empty method, so a part that calls it after a property change does nothing. That is why edits to sub-components never reach the Graph. I want to store the reference in a backing field, give the property a getter, and have NotifyControl forward to the owner. The Hidden serialization and Browsable(false) attributes stay as they are, so the reference still never lands in designer code.

For forwarding, I'll check whether the owner is a Graph and call SubComponentChanged with GetType(), so the graph knows which kind of part moved. Any other owner type, such as the HMI BaseGraph that sets ControlRef through Own, gets nothing from NotifyControl. Those owners probably rely on their own Invalidate. A null owner is also a no-op, because the type check fails. SubComponentChanged has to exist on Graph and accept a Type. The converter round-trip tests skip ControlRef, so having a getter won't trip them. A test should set ControlRef to a Graph, change a part, and confirm the graph reacts.